There is no way to browse guest surveys across all contacts from the main ribbon. Staff want a ribbon entry that opens a window listing every survey, so they can see feedback in one place and open Booking.com reviews to reply to them.

The ribbon's button list opens forms such as Cash Up, GL Codes and Internet through SdlDB.OpenForm. The survey list control, WelroVex.FennolioSurveys, exists, but it is a control, not a form. So I plan to host it myself: create it docked to fill, put it in a FormTemplate titled "Surveys" whose ClientSize matches the control's size, and call refreshList(-1) so it loads surveys for all contacts and not one. Then I open the form non-modally like the others. The double-click on a Booking.com review that opens DorveDex should come from the control itself, but I still need to confirm that.

The test fake server needs a GetDataSet2 that records the SQL and parameters. The test should check that the SQL selects from SdSurveys ordered by CompletedDate with no parameters, that the guest name is trimmed, and that the item Tag holds the BDCReviewID.